The SINUMERIK 808D ADVANCED rule device has no real axis limit. The maximum axis count never comes from the selected PPU, so a configuration with more axes than the PPU supports is not flagged. The rules should report "maximum axes exceeded" for that device once its configured axes go past the PPU's limit.

Today Sinumerik808DAdvancedDevice only overrides the Additional* counts from SinumerikBaseDevice, and each of them returns zero. It never says how many axes the controller may have. The limit is a property of the PPU article, and the device already holds the ISinumerik808DataProvider it passes to the base constructor. So I keep a reference to that provider and override GetMaxAxesCount to ask it for MaximumAxisCount of the PPU that GetCpuMlfb returns. This keeps the lookup in the data layer instead of hard-coding a number per controller, and it matches how the other devices probably work. When no PPU is selected I return 0. I also update the class summary: "each override returns zero" is no longer true, since only the Additional ones do.

A test should build an 808D ADVANCED device with a PPU whose MaximumAxisCount is 4. Main axes plus feed axes that add up to 4 should produce no result. One more position axis should produce exactly one MaximumAxes result for that device.